The ground-floor heat-loss code uses names that say the wrong thing. The two flags that decide which edge insulation is present are named backwards: the one built from the horizontal values reads as "vertical", and the other way round. A comment has to warn about this. The chosen ground algorithm is also held in a variable with a name that says nothing. Anyone checking these calculations against the standard can easily misread which formula applies. Please give these values names that match what they hold. The results must not change.

Today `GetHgFloorAlgorithm` reads the horizontal edge-insulation values (`dh`, `d_h`, `liamda_h`) and the vertical ones (`dv`, `d_v`, `liamda_v`). Each insulation counts as present only when all three of its values exceed 1E-6 in absolute value. From those checks it returns `OnGroundBoth`, `OnGroundHorizontal`, `OnGroundVertical` or plain `OnGround`, in that order of precedence. The trouble is the names. `bDv` is built from the horizontal values and `bDh` from the vertical ones, so `if (bDv) return OnGroundHorizontal` looks like a bug until you read the comment that starts "Despite the names". The caller then holds the result in `h2`. `CalculateHgFloorWithoutWallsOnGroundHorizontal` does the same with its local copy of `algor`. Neither name tells the reader it is the ground calculation algorithm.

I rename the flags to `hasHorizontalInsulation` and `hasVerticalInsulation`. I could simply swap `bDv` and `bDh`, but that keeps names too short to explain themselves. It also makes a careless reviewer think the logic changed. Full names state exactly what each boolean holds, so the long warning comment can become one sentence: an edge insulation counts only when all three of its values are non-zero. The conditions and the order of the checks stay exactly as they are, so the same inputs return the same enum value.

`h2` becomes `algorithm` in both places. In the horizontal method I keep the parameter `algor` and the separate local copy, rather than reassigning the parameter. The local is the value that gets narrowed when both insulations are present. In that branch the corrected U values `UHor` and `UVert` are compared, and with `UHor <= UVert` a tie still goes to horizontal. The later switch that picks the Hge formula reads the narrowed value. The comments that mention `h2` in that branch and above the Hge switch need the new name too. Otherwise they point at a variable that no longer exists. Neither method appears to declare another `algorithm`, so the rename causes no clash, but I still need to confirm that when compiling.

The cases that must not move are the ones tied to control flow. `Undefined` matches no case in the dispatcher's switch, so Hg stays as it was. A value that matches neither case in the Hge switch leaves Hge as it was. A zero in any one of the three values turns that insulation off, even if the other two are set. Because only identifiers and comments change, none of this shifts, but these are the cases I would pin in a test.

The same kind of cleanup probably belongs in the neighbouring analysis code. There, `h_feet` and `zprim_feet` hold values converted to meters. Boolean pairs named `toilet` and `kitchen` actually read generic first and second fallback parameters. Season figures named as hours are really days. I would handle those as pure renames in the same pass and keep every formula as it is. The file's existing comments say the ground formulas work in meters, which matches the meters names.

A test should fix the algorithm selection from the six insulation values. Horizontal-only gives `OnGroundHorizontal`, vertical-only gives `OnGroundVertical`, both give `OnGroundBoth`, and a single zero disables its side. It should also check that with both present, equal corrected U values choose the horizontal Hge formula. Finally, Hg, P and Hge for a representative floor should come out identical before and after the rename.